The order tests stall under Mono. When a test depends on the goods picker or a message box being answered while the order registration window (발주등록) is open, the answer often never comes: the test waits and the dialog stays up. Separately, a dialog that has already closed can still count as open and take the answer meant for the next one. The helpers that answer dialogs need to answer each one reliably, whatever the main window is doing. They also need to give up after a while instead of hanging the run, so the order tests pass on Mono.

Right now two helpers answer dialogs, and both use a WinForms Timer with a 150 ms interval. PickFirstGoods watches for a visible modal frmGoodsSearch. It can tick the stopped-goods checkbox and search again, then collect the GoodsName column, set the current cell to the first row, and click btnOK. Reply watches for any other visible, undisposed modal form. It records the form's title and message text (through the private msgbox_text field when that exists), runs an optional action, sets DialogResult, and counts down until it has answered intCount forms. Both depend on the Timer's Tick event.

That is the weak point. A Timer ticks on the UI thread's message loop, and while 발주등록 is up under Mono those ticks hardly arrive. The helpers therefore never see the dialog they are meant to answer, and the test hangs. The comment on Reply already names the other Mono quirk: a dialog closed with its result, such as the picker, lingers among the open modal forms. That is why Reply leaves frmGoodsSearch out entirely.

I plan to drop the Timer and drive both helpers from a background watcher thread. The thread sleeps 200 ms between looks, scans Application.OpenForms, and hands the actual work to the dialog's own thread with frm.Invoke. The scan runs off the UI thread while forms open and close, so it can throw InvalidOperationException. I will catch that and look again on the next pass. I will also fold PickFirstGoods into Reply instead of keeping a second, nearly identical poller. A picker flag decides the filter: when the flag is set, Reply matches only frmGoodsSearch, and when it is clear it matches everything else. The picker's own logic becomes the action passed in. That way the Mono-lingering picker is still kept away from ordinary replies, and the thread handling lives in one place.

The edge cases come from timing. Between the lookup and the Invoke, the form may already have closed, so inside the invoked block I check Visible again and count the form as answered only when the block actually ran. After an answer I sleep 300 ms so the same lingering dialog is not picked up twice. The action may already set a result, as clicking btnOK does, so I set DialogResult only when it is still None. The watcher stops after 60 seconds and is a background thread, so a dialog that never appears cannot keep the test process alive. In the picker, setting the current cell to GoodsName on row 0 may change nothing if that cell is already current. I will first move it to GoodsStd and then back, which probably makes the form see a real current-cell change before OK reads the selected row.

The list that is returned fills in later, from the Invoke calls, after the helper has returned. Callers already read it only after the action that opens the dialog, so that contract does not change. The callers of PickFirstGoods and Reply keep the same signatures, apart from the optional picker flag, so they should need no edits. I still need to check every call site that passes intCount greater than 1.

A test run should show that a line's goods name opens the picker and ends up with the first goods chosen, including when stopped goods are requested. Confirmation boxes raised while 발주등록 is open should be answered with the intended result, in order. A closed picker should never take an answer meant for a later message box. Finally, with no dialog appearing, the watcher should end within 60 seconds rather than hang the run.